The alarm-reading loop in the graph code copies its loop index into a throwaway local, `j`, and then uses that local for every cell lookup on `c1FlexGridAlarms`. The extra name only adds noise and makes readers wonder whether the two indexes can differ. The loop should read the row directly by its own index, with behaviour unchanged. Similar redundant aliases in nearby code are being tidied the same way.

Right now the loop sets `int j = i;` and then reads `c1FlexGridAlarms.Rows[j][0]` through `Rows[j][5]` into name, min, max, type, color and description. The code shown never reassigns `j` or `i` between the copy and those reads, so `j` always equals `i` and the alias does nothing. Other methods in this cleanup drop the same kind of pointless copy, such as `s`/`ss` before a foreach, `igpsok` for `gpsok`, and `data1` for `originalBytes`. I'll match that style: delete the declaration and index with `i` directly. I'm not adding a helper for the six repeated null-check-and-ToString pairs, and I'm not changing the column order, because this is meant to be a rename-level cleanup and keeping it minimal makes it easy to confirm nothing else changed.

Before I delete `j`, I need to check the rest of this loop body, past the lines I'm editing, for any later use of it. If the parsing of `minvalue` or anything after it still refers to `j`, those references must become `i` too, or the build breaks. Behaviour should not change at all. The six cells are still read in the same order, the null guards stay the same, and the empty-string defaults stay the same. A test that loads a grid with a few alarm rows, including one with null cells, should give the same parsed alarms as before.